The marketplace date-mode enum members are named `Settlement` and `Sale`. Those names do not say that they pick which date a view is filtered by, so the names read ambiguously wherever the enum is used. The members should be renamed so they clearly name the date kind. The shell view model's behaviour must not change: "sale" in any case selects sale dates, and anything else falls back to settlement.

Today `MarketplaceShellViewModel` defaults `_dateMode` to `MarketplaceDateMode.Settlement`. It exposes `IsSettlementDateMode` and `IsSaleDateMode` as equality checks against the two members. Its mode-setting method maps a case-insensitive match on "sale" to `Sale` and everything else, including null or empty text, to `Settlement`. The only problem is naming. The enum members drop the "Date" suffix that the view model's own property names (`IsSettlementDateMode`) already carry. I rename the members to `SettlementDate` and `SaleDate` rather than renaming the view model properties, because those properties are probably bound from XAML and renaming them would spread further.

Every other reference to the enum members has to move as well. That includes the sub-view-models and services that receive the date mode, which still need a look. If anything persists or parses the enum by member name, for example settings or query strings, that needs checking too, because the stored text would change. Tests should pin down three things: the default is settlement, "SALE" and "sale" select sale, and null or unrecognised text falls back to settlement, with the two boolean flags agreeing in each case.